The per-role charge data only stores a few values today, such as the per-key deadline written under an "fcd_" prefix. Charge logic elsewhere needs more state that has nowhere to live. That state covers whether a month or season card of each type is still running, how often each charge product was bought since the current first-charge version, that version itself, and the consecutive days without a charge. It also covers the gift pack score and popup, the month and season card purchase counts, the total charge count, the last charge time, and the test-payment marker. Please add typed accessors for all of these so callers stop poking raw keys.

The class already wraps a key-value store with GetInt, SetInt, GetLong and SetLong, and it exposes the first-charge deadline through SetLong("fcd_" + key, ...). What it lacks is a place for the rest of the charge state. Callers such as a daily pre-update, which the comments tie to ChargeData.PreUpdateDaily, and the gift pack level lookup in GiftPacksLevelConfigCategory need to read and write these values. If they reach into the store with ad-hoc string keys, nothing keeps a key spelled the same way everywhere.

For plain scalars I want properties, each backed by a short key. FirstChargeVersion, NoChargeDays, GiftScore, GiftPopup, MonthCardBuyTimes, SeasonCardBuyTimes and TotalTimes are ints. LastChargeTime and FakeCharged are longs, since one holds a time and the other may be large. Two values are indexed rather than scalar. The per-type "card still running" state fits a BitFlagValue with width 1 under "0a", which gives IsVipBuy and SetVipBuy. The per-product first-charge counts need more than one bit, so they go in a FragmentValue with width 8 under "0b". That gives GetFirstChargedTimesNew, SetFirstChargedTimesNew, and ResetFirstChargedNew, which calls Clear so that a version bump can wipe every count at once. Both helpers are static readonly, so they are shared and not allocated per role. This follows the pattern the draw info class uses for its score box flags.

The storage keys are my best guess, and I note that in a comment so they get checked against data that already exists. A clash with other keys in the same store would be the main risk, so "0a" and "0b" should be confirmed unused here. An 8-bit fragment probably caps the count per product, so callers that increment it should not expect it to grow without limit. The exact overflow behaviour of FragmentValue still needs a look.

A test should pin down three things. Setting one card type's flag must not disturb another type. A first-charge count round-trips and goes back to zero after ResetFirstChargedNew. Each scalar property reads back what was written on a fresh role.